The UI panel's Start method throws a null reference when the scene loads before the player entity exists. It reads the avatar's exp and level values for debug prints without checking the avatar first. It should cope with a missing player so setup finishes and the event registrations that follow still run.

In Start, ui_other casts GameManager.entityManager.Player to Avatar. It then at once prints max_expValue*avatar.exp, avatar.getCru_Level_MaxExpValue() and getCurExpValue(). If the player entity has not been created yet, the cast gives null, the first print throws, and Start never reaches the KBEngine.Event.registerOut calls for coin, gem and oil. Those value-change handlers then stay unhooked for the whole session. getCurExpValue probably reads the avatar too, so it has to sit under the same guard.

The smallest fix is to run the three prints only when avatar is non-null and to leave the registrations after that check, so they always run. I could delete the prints, but they are harmless diagnostics, and the guard keeps what they do today. The other methods of ui_other that use avatar still need a look for the same null case. A test should load the canvas without a player entity and check that the coin, gem and oil handlers still respond.